Reading a binary file into a T currently builds whatever types the file names, and only afterwards casts the result to T. A file that holds some unrelated serializable type still gets its objects constructed, along with their deserialization callbacks, before the cast fails. Reading a file should build only what a T can hold: types from T's own assemblies, plus strings, primitives, and arrays and lists of these. Any other type should stop the read, and the caller should get the same null it gets today for a bad file. This matters for routing files read through the version library.

Today ReadFromBinaryFile<T> makes a BinaryFormatter, calls Deserialize on the stream and casts to T. It catches SerializationException, and the tests expect null back for a bad file. The formatter resolves every type name in the stream on its own. So a type that T cannot hold is fully built, and its [OnDeserialized] hooks run, before the cast ever looks at it. Checking the result with an `is T` test after the read comes too late. The type decision has to happen while the stream is being resolved, so I'll give the formatter a SerializationBinder built from typeof(T).

The binder collects the assemblies of T. For element types it uses the element, and it walks down through generic arguments. It then drops the core library, because leaving mscorlib in would let nearly anything through. From the core library it allows only primitives, string, DateTime and decimal, plus arrays and List<> of allowed types, checked recursively. In BindToType, a name that Type.GetType cannot resolve, or a type that fails the check, throws SerializationException naming T. The existing catch then handles it like any other unreadable file. One edge case still needs a look: types like Dictionary or other core collections inside the real payload types would now be rejected. I should check the routing types for those before settling the allowed set.

The test writes an instance of a test-assembly type, Built, whose OnDeserialized bumps a static counter. It then reads that file through Serializer.ReadFromBinary. That probably expects a VersionLib type, so the test assembly falls outside what is allowed. The test asserts the read returns null and that the counter stays at 0, which shows the object was never built, not merely rejected after construction.